The owner-agnostic foothold path search does nothing different from the normal one. Asking it for a route from my army to a foothold my side may not enter still returns an empty path, despite what the method name promises. Callers that want a route regardless of ownership need it to skip the owner and line checks. Inactive paths should still block. A test should show that both searches behave as described.

FindFootHoldPathIgnoreOwnerLimit only forwards to FindFootHoldPath and passes false for both trailing flags. Its own doc comment admits that owner limits and path activity therefore still apply. So the "ignore owner" variant is the plain search under another name. A foothold that no foothold of mine borders stays unreachable through either entry point. The fix is to pass true for the first flag, which by the new wording skips the owner and line checks. The second flag stays false so inactive paths keep blocking. I won't add a separate search or touch FindFootHoldPath. The flag already exists, and the wrapper just never used it. I'll also update the summary comment to say what the wrapper now does.

For the test I'll set up three footholds in a line. Foothold 1 is mine (Forces_1) and holds my army 1. Footholds 2 and 3 belong to Forces_2. The plain search from Mine(1) to 3 must return an empty path, since no foothold of mine borders 3. The ignoring search must return the path 2, 3. It should also confirm that no engine exceptions occurred.